On Mono under Linux or macOS, resolving the current user's SID for event notifications fails, because Windows SIDs do not exist there. SID-based addressing should work on Unix too, naming the account by the process's user, while Windows behaviour stays exactly as it is today.

The current validation reads windowsIdentity.User.Value directly. On Mono, WindowsIdentity.User throws, so the validation breaks on Unix before it can report either of its two messages. The same direct read also appears in the static SID property and in the constructor that stores the SID string. I want one shared helper, so all three paths compute the SID the same way. On Windows it returns User.Value, or null when User is null. On Unix it returns the "Unix user" form S-1-22-1-<uid>, built from libc getuid. A missing identity or an empty SID still throws the "cannot get current user SID" error. The null check on the identity has to stay first.

The addressability check also has to change. On Unix I skip the IsSystem rejection, because a Unix process SID is always built from the uid. My guess is that Mono's IsSystem does not carry the Windows meaning there. IsAnonymous and IsGuest still reject on every platform. Tests should confirm that Windows produces the same SID and the same exceptions as before. On Unix they should confirm the SID matches S-1-22-1-<uid> and that validation does not throw for a normal user. Other callers of User.Value probably need a look too.